When the mini-game menu opens while its page dots still hold an index from earlier use, the content slides to that old page. Meanwhile the menu itself treats the first page as current, so the visible page, the dots and the left/right buttons disagree. Opening the menu should always settle on the first page. A test should cover this case, because today's tests always start with the index at 0 and so never exercise it.

In MiniGameMenu's start-up, targetX is computed from iDots.IndexNow, and only afterwards is the index reset to 0. If the Dots component already holds a non-zero index, the first slide heads for that page while everything else assumes page 0. The fix in the menu is to reset the index before targetX is computed. I prefer that to passing CalculateX(0) directly because IndexNow then stays the single source of the current page.

The test helper StartMenu never touches the Dots index, so it starts at the default and hides the bug. I'll give StartMenu an optional dotsIndex parameter that defaults to 0, so the other tests behave as before. I'll set IndexNow on the Dots component that Host.Add returns, before the MiniGameMenu is added, so the stale value is in place when the menu starts.

In RightAndLeftMoveThePageSlideTheContentAndHideAtTheEnds, I'll pass dotsIndex 2. With the three test items, that is the last page, so a stale target would be far from the first one. I'll then run for 3 seconds to let the slide finish. The test should assert that content.localPosition.x is 100, which is probably the first-page position given halfHeight and distanceX in this setup. The existing check that the left button is hidden and the right one shown stays in place, and the rest of the press sequence continues unchanged from that state.